Callers that only need a title and a label have to spell out every argument of the password prompt and the tree-view dialog. For example, they pass an empty default text, or a null preselection, a null template and no expansion. Both dialogs should work with just the essentials, so new callers stay short and readable.

Right now ShowPasswordEditBox on the dialog provider requires defaultText, and only checkboxShowPassword has a default. ShowTreeView requires preselectedItem, itemTemplateName and expandAll on every call. The new unlock command wants to ask for a password with only "IDS_Unlock" and "IDS_Password". Tree-view callers usually just want the plain behaviour: nothing preselected, the default template, nothing expanded. I could add overloads. But the interface and the virtual implementation would then have to stay in sync across several signatures, and subclasses that override ShowPasswordEditBox would meet an ambiguity.

So I'm giving defaultText a default of "", and giving preselectedItem, itemTemplateName and expandAll defaults of null, null and false. I'll put the same defaults on the interface declarations. C# binds a default from the static type at the call site, and values that don't match would confuse callers. Existing calls that pass every argument compile unchanged. Overrides of ShowPasswordEditBox in other classes probably deserve a look so their defaults match too. A test should call both methods with the minimal arguments and check that they behave as if the explicit defaults had been passed.